Several grid cell editors and the ComboBox carry casts that do nothing, such as casting OwnerEdit to BaseEdit to read EditValue or casting string values to String. They add noise and compiler or analyzer warnings. Remove them without changing behaviour or console output.

In UpdateEditValue the editor writes a BEFORE and an AFTER trace around base.UpdateEditValue(). Each trace casts OwnerEdit to BaseEdit twice, once for the null check and once for ToString(). OwnerEdit is probably already typed as a BaseEdit or a subclass that exposes EditValue, so the cast only makes the lines harder to read. The same pattern appears in a sibling cell editor. The ComboBox also has spots like (String)value, ((String)value).ToString() and an explicit cast of the result of FieldDebug.ShowFieldTip. I am dropping these casts everywhere rather than copying OwnerEdit into a local typed variable, since that would add lines and gain nothing.

One edge case needs a check. If OwnerEdit's declared type hides EditValue with a `new` member, the cast to BaseEdit would bind to a different property, and removing it would change what gets logged. I will confirm OwnerEdit's declared type first. A test should pin the exact trace text, including the "empty " and " - Owner or value is null" fallbacks, for a null owner, a null owner value and a set value.